In the expression tester dialog, the Test button, the result box and the Reset button do not stay inside their top panel. At the default size, and after the dialog is resized larger (for example to 1100×700), they end up clipped or outside it. Also, when an expression fails to evaluate, the error in the member declarations pane shows raw HTML font markup instead of readable text. Both make the tester hard to use for checking expressions.

The tester places cBtnTestExpression, cResult and cBtnResetDialog in a panel at the top. Their bounds probably come from fixed positions or anchors that do not track the panel's client area. So at some dialog sizes part of a control lies outside its parent. I want each of these controls to sit fully inside its parent's ClientRectangle at the default size and at a larger one. I would rather fix this through the layout itself, with docking or a layout container, than hand-tune pixel values that would break again on the next resize. The error path has a different cause. It probably writes an exception message that is wrapped in font tags, meant for an HTML-capable label, into cMemberDeclarations, which is a RichTextEdit. That pane shows the tags literally. The error should go in as plain text, or as formatting the rich text control understands.

A test should create a repository with a Gross expression that evaluates to "100" and show the tester. At both sizes it should check that each named control's Bounds lie inside its parent's client rectangle. Evaluating "Gross" must put "100" in cResult. Evaluating a broken expression must leave text in the inner RichTextBox that contains "Exception" and no "<font".